Auto-save files ("Zelda.state.auto") are currently read as slot 0, so they get mixed up with the real slot-0 save ("Zelda.state"). The auto-save should not count as any numbered slot, so that slot 0 only reflects the user's own slot-0 save.

ParseSlotNumber strips every occurrence of romName from the file name, ignoring case. It then checks the remaining suffix. At the moment both ".state" and ".state.auto" return 0. That means an auto-save file is treated as slot 0 and can probably collide with or shadow the manual slot-0 save wherever slots are listed. The doc comment even records "Zelda.state.auto" giving 0, so this is the explicit cause.

I plan to drop ".state.auto" from the early return so that only a bare ".state" maps to 0. The auto-save suffix then reaches the general branch: it starts with ".state" and is longer than 6 characters, so suffix[6..] is ".auto". According to the documented behaviour, a non-numeric remainder like "X" gives -1, and I expect ".auto" to do the same. I still need to confirm that branch rejects ".auto" rather than parsing it somehow. I also need to check how callers handle -1, and whether the auto-save needs handling somewhere else. The doc comment has to move "Zelda.state.auto" into the -1 case. Tests should pin down these results: "Zelda.state" gives 0, "Zelda.state3" gives 3, "Zelda.state.7" gives 7, and "Zelda.state.auto" and "Zelda.stateX" give -1.